The launcher's update check goes wrong in several ways. It compares version numbers as plain text, so a release like 0.1.0.10000 is not seen as newer than 0.1.0.2460. When the patch is missing it can also pick the wrong full installer. If that installer page is missing or lists no installer, the launcher breaks instead of reporting an error. A corrupt archive or a patch that fails is logged and then ignored, and the program starts anyway. The launcher should compare versions by number, pick the newest installer, and report every failure through the usual error dialog. It should also clean up its temporary version file.

Right now the online version and the installed version are compared with String.Compare and StringComparison.Ordinal, in two places. That is a character-by-character comparison, so "0.1.0.10000" sorts before "0.1.0.2460" and before "0.1.0.999". The fallback path after a 404 on the patch archive has the same fault: it collects the .exe links from the setup page and calls a plain _lst_Versions.Sort(), then takes the last entry. Once the build counter changes length, the launcher either misses the update or downloads an older installer.

I want one comparison key that works both on bare version strings and on full installer URLs. Parsing with System.Version would fail on filenames, on the "N.D." marker and on a null installed version. So I will add a small static helper that pads every run of digits with leading zeros to 20 characters, using a Regex replace, and treats null as empty. After that, an ordinal comparison of the keys follows numeric order. I will use the helper in both version checks and in the Sort comparer. The "|| stringVersionInstallee == null" branch stays as it is.

The 404 handler does all its work directly inside a catch clause. If the setup page is missing, DownloadString throws. If the page has no .exe link, _lst_Versions[_lst_Versions.Count - 1] throws. The sibling catch (Exception) on the same try does not catch exceptions raised from inside that handler, so the error escapes the timer. I will wrap the handler body in its own try. An empty list gets a clear message through Erreur and a return, and any other exception goes to lDebugFrm and Erreur. While I am there I will dispose the WebClients.

The next problem is silent failure. ExtractTGZ catches everything and only logs it, so the timer that calls it moves on to AppliquerLesPatchs, and from there timer7 is enabled anyway. AppliquerLesPatchs also swallows errors from the patching step. Worse, its File.ReadAllText on the MD5 file and GetMD5HashFromFile on the installed file sit outside any try, so a missing file probably escapes the whole loop. I will make both methods return bool and set stringErreur. In the patch loop, a missing file marks the run as failed and moves to the next patch instead of aborting, and both existing catch blocks also mark failure. The two timer handlers will call Erreur(stringErreur) and return instead of enabling the next timer. Another routine that only appends to stringErreur in its catch also needs an explicit return false, so its caller sees the failure. ExtractTGZ should use using blocks so the file handle is released even when the archive is bad.

Two smaller fixes go with this. The downloaded version file (stringFichierTemporaire) should be deleted once it has been read, and the patch download's WebClient should be disposed.

The tests need to cover the numeric ordering end to end. The published version should be 0.1.0.10000, with installers 0.1.0.999 and 0.1.0.10000 on the setup page, and the test should check that the bytes downloaded are those of the 10000 installer. A second theory should cover a setup page with no .exe link and a missing setup folder. In both cases the journal should contain "erreur 404", the "Erreur pendant la mise" dialog should appear, and pressing Escape should still launch the installed version.